The basic-auth password passed when the sync service starts is saved as a plain string in shared preferences, while the session id already goes through the security keys handler. The password should be stored, read back and cleared the same way as the session id.

Right now SaveAsync writes the server login and password with editor.PutString. The session id already goes through securityKeysHandler, so I want the password to follow that path too. I'll await securityKeysHandler.SetValueAsync under the existing "ServerAuthPassKey" name so the key stays the same, and keep the guard that skips an empty password. The login stays in preferences. I'll update the doc comment to mention the password.

Writing to a new place only works if reading and clearing move with it. The sync info builder needs to get the password from the handler and pass it into GetSyncInfoWithMandatoryValues. The cleanup path that removes preference keys also needs to remove the value from the handler. I'll leave the existing prefEditor.Remove in place, since it probably still clears entries saved by earlier versions. When no password is saved, the handler probably returns null, which should give the same credentials as before. That still needs a look. A test should start the service with both basic-auth extras, wait for the run to finish, and then check that "ServerAuthPassKey" is absent from the plain preferences.